The debug helper in the external-system update handler is called DumpTokenData. It does not dump token data; it logs the attributes of an ExternalSystemUpdatedEvent. The misleading name makes the handler harder to read. Rename it so the name says what it logs, with no change in behaviour.

In the handler for ExternalSystemUpdatedEvent there is a private static helper named DumpTokenData. Its summary says it logs only the attributes that hold a key-127 entry, and that any failure is logged and swallowed so the update still runs. The handler calls it only when Log.IsEnabled reports that Debug level is on. Nothing in the helper's contract is about tokens. The name points a reader to the wrong idea, so I am renaming it to DumpExternalSystemData to match the event it inspects. This goes with the other naming cleanups in the Evrolix service, such as ResulListTeaserFields, countRetiresOnFailingHttpCalls and id2.

The method is private, so the only callers are inside this class, and the one call under the debug check is all that needs updating. The Debug guard, the try/catch that swallows failures, and the success-by-default logic after it all stay as they are. No test should change: behaviour is the same, and a build is enough to confirm the rename caught every reference.